The BOM-to-XML export test only checks the file left in the temp folder. It treats the copy to the network share as a failure that gets reported, because mapping the share with net.exe does not work in the test environment. We want the test to confirm that the XML really reaches the share under the same name, since that copy is what users depend on.

Today TheBomExportsToXml finds the new Frame*.xml in the temp folder and loads it from there. Its comment accepts that the net use copy to the share fails and is reported. I think the copy fails for two reasons. There is no net.exe on the test host, so the form has nothing to map the share with. The form also starts net.exe with its working directory set to "C:\", and under Mono a drive letter names no folder. The test should cover the whole path, up to the copy, instead of accepting that failure.

In the form I'm setting the working directory to the root of the temp folder's drive. That is still C:\ on Windows but it is valid everywhere. In the test I'm putting RepoRoot/stubs/Explorer at the front of PATH so the net.exe stub is found, matching how the README starts the host. I'm also creating a share folder under _work. I still need to check how the XMLoutput setting gets pointed at that folder. The test should then load the XML from the share file whose name matches the temp file, and Single() makes sure exactly one such file exists. The assertions on the part order stay as they are.